Marvin's fix time is saved in the device's own date format and read back under whatever culture is active at the next start. If the format changes in between, the saved time can fail to read or be read wrongly, and Marvin's 24-hour fix breaks. The time should be saved so it reads back the same under any culture. Times saved by the current version must keep working. Separately, if the squeaker fixes Marvin while a diagnosis is running, the diagnosis should not fix him a second time.

Right now `FixMarvin` saves `DateTime.Now.ToString()` under "MarvinFixedTime", which uses the current culture's format. `Start` reads it back with `DateTime.Parse`, truncates the elapsed hours to an int, and treats Marvin as hurt again at 24 or more. Because the write and the read each depend on the culture active at that moment, a change of device language or region between them can misread the day and month, or fail to parse at all. I'll save the time with `ToString("o")`, the round-trip form, which is the same under every culture. I'll read it with `TryParseExact` using "o", `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. That keeps the value's Local kind, so subtracting it from `DateTime.Now` works as before.

Players already have strings saved in the old format. When the exact parse fails, I fall back to `DateTime.Parse` in the device's culture, which is exactly today's behaviour for those strings. I'm not adding a migration step, because the next fix writes the new form anyway. The Lambie controller stores and reads its fix time the same way, so it gets the same change so the two stay consistent.

In the diagnosis coroutine, the final else branch sets `alreadyFoundSqueaker` and calls `FixMarvin` unconditionally. If the squeaker was tapped during the diagnosis and has already fixed Marvin, this would run the fix a second time: it would save a new fix time and start `FixMarvinSequence` again. I'll guard that branch with `!isMarvinFixed`.

A test should write an old-style `ToString()` time from 23.6 hours ago, restart, and check that Marvin is still fixed. The int truncation gives 23, which is below 24.